Across the SSIS emitter's translators, version checks cast the SSIS version to int and compare it with bare numbers such as 4 or 5. Readers cannot tell which SQL Server release a check means. These checks, including the one in the balanced data distributor translator, should name the release they mean, such as SSIS 2012. The emitted output must not change.

When the balanced data distributor translator sets each output's SynchronousInputId, it checks whether `(int)context.SsisVersion >= 4`. If so, it uses the input path's RefId. Otherwise it uses the numeric ID, formatted with the invariant culture. The literal 4 says nothing about which release it stands for. Other translators repeat the same pattern, with 4 for RefId versus ID and with 5 for the Teradata BufferMode and BufferMaxSize properties. I want each of these comparisons to read against the named members of the SsisVersion enum in Ixvatro.Languages.Biml.Platform: Ssis2012 where the code says 4, and Ssis2014 where it says 5.

Dropping the cast means comparing the enum values directly. The ordinal meaning stays the same as long as Ssis2012 and Ssis2014 have the underlying values 4 and 5. I still need to confirm those values in the enum before relying on them. Each touched file needs a using for the Platform namespace, and comments that mention "SsisVersion 4" or "format 4" should use the release names as well. A test should pin the boundary. At SSIS 2012 and later, SynchronousInputId should equal the RefId. Below that, it should be the invariant numeric ID. Existing output baselines should stay byte-identical.